The air washer form (LForm) names its members as if it were the humidifier form: its list of washers is called `Hums`, its name combo is called `ComboBC` (the hot-coil prefix), and it draws through `Dessiner_Hum`. The humidifier form also calls its combo `ComboBC`. Anyone reading the main window, the save/open code or the tests cannot tell which component is being handled, and copy-paste mistakes between forms are easy to make. Each form's public members should carry names that match the component they hold. Saving, loading, redrawing and resetting must behave exactly as they do today.

In the main window, project save serializes `LForm.Hums` right after `HForm.Hums`. Open reads both back in the same order and then loops over `LForm.Hums`, calling `LForm.Dessiner_Hum` for each `Laveur`. The redraw routine repeats that loop, and the point-collection loop that fills `PointsProjet` iterates `LForm.Hums` as `air_humide.Laveur`. The reset path clears `HForm.ComboBC` and `LForm.ComboBC`. None of this is wrong at runtime, but the names come from the humidifier form and, further back, from the hot-coil form. Inside the air washer form, `Hums`, `ComboBC`, its event handlers and `Dessiner_Hum` all read as if they belonged to another component.

I'm renaming the members in place instead of adding aliases or a shared base class. A base class would fit the repeated pattern across the forms, but it is a larger refactor, and aliases would leave two names for one thing. On the air washer form, `Hums` becomes `Laveurs`, `ComboBC` becomes `ComboLav` (including its `Name` string and the `_SelectedIndexChanged` and `_KeyPress` handlers), and `Dessiner_Hum` becomes `Dessiner_Lav`. On the humidifier form only the combo changes, to `ComboHum`. Its `Hums` list already fits.

Saved project files must keep working. `BinaryFormatter` here serializes only the `ArrayList` contents, not the field name, and the order of the `Serialize` and `Deserialize` calls stays the same. Existing files should therefore still load. The element type is still `Laveur`, so nothing in the stream changes. The combo's `Name` string is probably only used by the designer, but I'll search for string-based lookups of "ComboBC" before relying on that. The other forms still need a grep for any leftover `LForm.Hums`, `LForm.ComboBC` or `HForm.ComboBC`, since the compiler will catch most of them but not reflection.

The tests refer to these members directly. The component table, the humidifier and washer scenarios, and the save/load round trip all need the new names. A test should confirm that after a save and reopen `LForm.Laveurs[0].PS.hr` is still 80 and the "L1" curve is drawn again. It should also confirm that erasing a washer empties both `Laveurs` and `ComboLav.Items`, so the delete path is covered under the new names.